When a user unticks "Remember me" and logs in, the app should forget the saved username and password. After signing out and restarting, the login screen should come up empty. Without a test for this, a regression could quietly keep credentials the user asked the app to drop.

The suite already checks that just closing the app keeps the login. I also want to cover the opposite path: the user opts out of being remembered. The AppHarness drives the app with taps, typed text and restarts, and exposes the rendered Screen. I can start from a logged-in state, sign out, and restart. After that the username "jordan" should be prefilled, and after tapping Next the masked password should be prefilled too. That confirms the remembered state before the toggle.

Then I untick "Remember me", log in so the tabs appear, sign out, and restart. After the restart, Username must be an empty string. The password needs care. Typing "jordan" by hand must not bring back a stored password when I tap Next, so that check pins down that the secret is cleared as well as the username. I tap the toggle once before Next and once after, on purpose, so it is off on both screens when LOGIN is tapped. I'm adding only the test here. If it fails, the credential storage probably needs a look.